The idle blocker placeholder decides which player moves by checking for a quarterback, but player positions are now classified differently and the check no longer fits. Only the middle player should follow the target, matching how other roles pick who moves.

Today `FakeResistRole.update` moves only a player whose `posType` equals `PositionType.QB`. Everyone else stays idle. The mover steers toward a point 1.5 m behind the target and keeps pace with it once within 3 m. Player positions are now being expressed through `PosType`, and the man-mark wait state is switching its `LINEMAN` check to `PosType.MIDDLE` at the same time. So this comparison probably compares `posType` against the wrong enum and should test for `PosType.MIDDLE` instead.

I am keeping the rest of the role as it is: the time-regulated steering, the 1.5 m offset and the 3 m pacing rule. Only the gating condition changes, and the class summary needs to say a MIDDLE player moves, not a QB. As a result a quarterback with this role now stays idle. Any other comparisons against the older position enums still need a look and probably need the same update. A test should check two things: a MIDDLE player with this role heads toward the spot behind the target, and players of every other position type, including the QB, do not move.